The level-selection script spells out casts to GameObject on its Instantiate calls, and these look redundant. Along with similar noise elsewhere (a stray semicolon, a "? true : false", needless GetComponent lookups), they clutter the code and trigger IDE warnings. I want it cleaned up with no change in behaviour.

In _fillList and _createGird, the code clones a prefab with Instantiate and casts the result to GameObject before using it. If _button and _gird1 are declared as GameObject, which I still need to check, the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping it keeps the same object and the same return type. If either field turns out to be typed as Object or as a component, the bare call would not compile or would return a different type. I would rather confirm the field types than keep a cast that hides the question. The rest of the clean-up follows the same idea elsewhere: use the typed reference directly, drop the extra semicolon, assign the comparison itself.

Nothing around these calls changes. Buttons still get numLevel equal to the list index plus one. Grids are still parented to _tran, scaled to one and named "Level" plus i. A quick play-through of the level screen should show the same buttons, numbering and grid layout as before. The real check is that the project still compiles.